Under Mono, moving between rows in the authentication grid does nothing, because the docking library never activates the content, so the tab never counts as active. Row selection should react under Mono too, as it does on .NET, without changing behaviour on Windows.

Right now authGrid_RowEnter returns early unless processEvents is set and the form's IsActivated is true, and it also skips negative row indices. On .NET, IsActivated reflects the docked tab being active. Under Mono the docking library activates no content, so IsActivated probably stays false and every row change is ignored. I can't fix the docking library, so I need a substitute signal that exists under Mono. The host grid's own focus is a reasonable one: if authGrid.Focused is true, the user is working in this tab.

I'll relax the guard only when running on Mono, which I detect with Type.GetType("Mono.Runtime") != null. That leaves the .NET path unchanged and avoids firing on programmatic row changes while the grid lacks focus. An edge case is that under Mono, a RowEnter raised while the grid is unfocused, such as during data binding, is still ignored. That is what I want. The summary comment should describe the Mono alternative.